Several local variable names in the community summary builder say something other than what the variables hold, so the plausibility checks are hard to read. The figure called `active` is actually levels gained from kills plus rewards. `goldPerHour` is a tier-5 total, not a per-hour rate. `lt` and `fr` are cryptic. The tuple from `Recompute` uses the same misleading `Active` label. I want these named for what they hold, so a reviewer can check the limits against the right quantity. The code should behave exactly as it does now.

In the community builder, the method that turns a `SharedCrawl` into a shared row calls `Recompute` after its bonus-XP guard. That returns a tuple of levels (kills plus rewards, divided by 100), kill levels, and active minutes. The first element is declared as `Active` and unpacked into a local called `active`. That local then appears in the "impossible time or levels" check, where it must lie between 0 and 49, and in the grind-rate check, where it is divided by active hours and compared against 60. Next to the active-minutes figure it reads like a second time measure. It is really levels. Inside `Recompute` the accumulator for kill levels is also called `active`, and it is added to `rewards` before the division, so the same name means two different things.

The loot side has the same problem. `lt` holds the `Parts(c.Loot)` breakdown. `fr` holds the summed fragment counts for keys 1 through 10, with negative values clamped to zero. `goldPerHour` is `MoteT5 + FragmentValue * FragmentT5`, which is a total, not a rate. The "impossible loot" check divides it by active hours before comparing against 2000, and the value is passed on to the row as the T5 figure. Calling it a per-hour value invites someone to divide by time a second time.

I am only renaming, not restructuring. The tuple element becomes `Levels`, and the destructured local becomes `levels`. The accumulator in `Recompute` becomes `kills`, so the return reads as (kills + rewards) / 100 alongside kills / 100. `lt` becomes `loot`, `fr` becomes `fragments`, and `goldPerHour` becomes `t5`. The constructor arguments, the `KillLevels` initializer and the `Loot` initializer keep the same positions and values. The doc comment on `Recompute` already says "Levels (kills plus rewards)", so the new names match it. A wrapper type for the tuple would be a larger change than this needs. The other modules being cleaned up alongside this one use plain renames too.

Renaming a tuple element can break callers that read it by name. Any caller that uses `.Active` on the result of `Recompute` has to switch to `.Levels`, and I still need to search for those. Callers that destructure by position are unaffected. Apart from that, nothing observable changes. The thresholds (600 minutes, 49 levels, 60, 2000, the 3-minute floor), the division by `activeMinutes / 60`, and the fragment-key range all stay as they are. The bonus guard and the `why` messages are untouched as well.

Because behavior is meant to stay identical, the existing tests should pass unchanged. If coverage is thin, a test should pin down what `Recompute` returns for a crawl that has both kills and rewards: the first element includes rewards and the second does not. It should also check that a crawl just over 49 levels, or over the level and loot rate limits, is still rejected with the same `why` text.